When the app runs under Mono, settings saved in a session come back blank on the next start if they were not changed during that session. Every saved setting should keep its value across restarts on Mono, not just the ones just edited.

The partial Settings class already adapts the generated settings to Mono by raising a NameChanged event for each setting the editor binds to, since Mono's data binding follows those events rather than PropertyChanged. Saving is still left to the base class. Under Mono, any setting not assigned since load is written with an empty value, so it reads back as blank. The cause is how Mono's save treats values it thinks are untouched, not anything this code writes wrong.

I'll override OnSettingsSaving, call the base, then walk PropertyValues and assign each SettingsPropertyValue's PropertyValue to itself. That marks every value as set, so Mono writes them all. This is cheaper than tracking which settings changed or copying values out and back. I need the System.Configuration using, and the class summary should now mention the save fix as well as the events. A test should save after changing only one setting, reload, and check that the untouched settings still have their values.